The family attributes for a complex model report the wrong right-hand child. Right now the "last" model is taken from ModelA of the last connection, so a chain of children reports an inner child instead of the real end of the chain. The right side should come from the far end of the last connection. Also, a connection with no ModelB crashes the angle-recalc and rotatability loops with a null reference. Those loops should skip such connections.

The family-attributes block reads ModelConnections[0].ModelA as the first model and ModelConnections[Count - 1].ModelA as the last. In a chain where each connection joins A to B, the last connection's ModelA is the second-to-last child. So the reported right end is off by one, and with a single connection left and right are the same child. I'll take oLastModel from ModelB of the last connection. I'll also rewrite the comment so it says left comes from ModelA of the first connection and right from ModelB of the last, both in list order. The existing null check on oFirstModel and oLastModel already covers a last connection whose ModelB is missing. In that case the block just doesn't report left/right, which is reasonable.

Once ModelB matters here, I also have to face that it can be null. Two loops, the one that sets recalcAngle and the one that sets bRotateAble, dereference oConnection.ModelB.ChildID without a guard. I'll add a ModelB != null check before the ChildID comparison so half-formed connections are skipped and don't throw. Tests should cover three cases: a three-child chain reports the third child as right; a single connection reports A as left and B as right; a connection with a null ModelB neither crashes the angle/rotation paths nor changes their outcome for the other children.